Molotov fire hurts the boss and pays coins, but it leaves no wound on the body part it burns. Bullets and melee blows leave marks, so fire is the one damage type with no visible trace. Burning parts should show a burn wound.

In MolotovFireScript, each burn tick sets nextBurnTime and reads the weapon level from GameModel, falling back to 0 when there is no instance. It then clamps that level into the burnDamage and burnCoins arrays and calls boss.AttackBoss with WoundID.None. Until now the WoundID enum held only None and its alias NoWound, so nothing else could be passed. The enum now gains Bullet, Cut, Burn and Bruise, appended at the end so stored values stay stable, and the fire should pass WoundID.Burn.

This is a one-argument change. Damage, coins, weaponID and bodyPart stay as they are, and so does the level clamping. Because a tick repeats every burnInterval, the wound should presumably grow a level with each tick, the way repeat bullet hits raise woundLevel. That depends on the boss-part wound handling, which still needs a look to confirm it has burn textures. A test should pin that a molotov hit sets the part's wound to Burn and that the wound heals away afterwards.